When metrics are enabled, a failed VizQL session upsert reaches callers as a cancellation and not as the real error, which hides the cause of the failure. Separately, the upsert stub's equality ignores case in the id but its hash does not. Ids that differ only in case can then land in different buckets. Callers should see the original exception, and stubs that compare equal should hash the same.

Today, when `_metrics.IsEnabled()` is true, the upsert task is wrapped in a `ContinueWith` with `TaskContinuationOptions.OnlyOnRanToCompletion`. If the upsert faults or is cancelled, the continuation never runs, and the returned task ends up cancelled. The caller awaiting it gets a cancellation where it should get the database exception. I'll drop the option so the continuation runs on every outcome. Inside it I'll read the result through `GetAwaiter().GetResult()` and not through `.Result`, because that rethrows the original exception unwrapped, not an `AggregateException`. The continuation task then faults with the same exception. A cancelled upsert should also surface as a cancellation exception thrown from the continuation. The metric increments run only when the result is actually available. The later `return upsertTask.Result` is fine because by then the task has already completed successfully.

For the stub, `Equals` ignores case on `Id`, but `GetHashCode` combines `EnvId` and `Id` as is, which breaks the hash contract for dictionaries and sets. I'll hash `Id` with `StringComparer.OrdinalIgnoreCase` and fall back to 0 for null. Tests should check that a faulted upsert with metrics enabled surfaces the original exception type, and that stubs with ids differing only in case produce equal hash codes.